When a mini-game page is built, the episode's game is placed under the page, which lies under the UI root. Its world scale then stops matching its own scene, so the chase covers different distances from the standalone game. The game should play at its own scale.

MiniGamePage builds the episode's game through MiniGameScenes.Build into a list of roots, then reparents each root under the page transform with worldPositionStays false. That keeps local scale, so every root picks up the page's world scale. Since the page lies under the UI root, which is probably scaled by UIScale, the game's world is scaled too. The chase distances and speeds, likely written in world units for the game's own scene, no longer line up with how it looks.

The game's root wakes last and is the last entry in the list, so before the reparenting I divide its localScale by UIScale. That cancels the UI root's factor and gives it the world scale it has in its own scene. I leave the other roots, the intro and the result, as they are, because they are UI and should follow the UI root. This assumes the page's own chain adds no scale beyond UIScale; I still need to check that. A test should confirm that the game root's lossyScale on the page matches its scale in the standalone scene.